The popcorn-style tests, SMAN2 among them, are still tied to the iPopTest interface and to the thread-safe "TSafe" entry points for waveform capture and run-sequence generation. The shared Quasi97 layer is moving away from these, and the newer tests such as AC Noise no longer implement that interface. SMAN2 should build and run against the plain capture and sequence calls. It should still hand them an object with the same timing and qualification properties, and its behaviour should not change. All popcorn tests should then follow one pattern, so a new test needs no extra interface plumbing.

Right now clsSMAN2 inherits clsQSTTestNET and also implements iPopTest. Because of that, ValidateTestParameter, Gain, ReadDuration, DelayDuration, WriteDuration and Frequency each carry an Implements iPopTest clause. Cycles is an override that also names both iPopTest.Cycles and iQSTTest.Cycles. The acquisition path calls Popcrn.CaptureWaveformNewTSafe with Me, and the run setup calls QST.SynthBoardParameters.GenerateRunSeqNewTSafe with Me. Both pass the test so the board code can read its timing.

The need is to line SMAN2 up with the other popcorn tests. WRRecovery and NoiseProfile are dropping the interface in the same way. The new AC Noise test never had it: it just exposes NoWrite, ReadDuration, DelayDuration, AmpQualify and the other timing properties as ordinary public properties. I take it the non-TSafe CaptureWaveformNew and GenerateRunSeqNew accept the test object and read those members by name, though I still need to confirm that against their signatures. If so, the interface adds nothing, and keeping it ties every test to a contract that is going away.

I plan to strip the Implements clauses and keep each member's name, type and body exactly as they are, so that anything reading them by name still finds them. I don't want to rename members to match some new contract, and I don't want a new shared base class for popcorn tests. The AC Noise test already shows that the plain-property form is the pattern. Gain stays Overloads. The ReadDuration setter still raises mvarWriteDuration when it falls below mvarReadDuration. Each setter still goes through ValidateTestParameter, which stays Public.

Cycles needs the most care. Once the clauses are gone, its only link to iQSTTest.Cycles is the override of the base property. That is probably enough if clsQSTTestNET implements iQSTTest through an overridable Cycles, but I need to check it. If the base does it another way, code that reaches Cycles through iQSTTest would get the base value and miss mvarCycles.

There are two small fixes needed to keep the file compiling. The preheat wait loop calls Application.DoEvents. I'll write it as System.Windows.Forms.Application.DoEvents, since a bare Application is probably ambiguous once the project's imports change, and the loop should keep pumping messages while tmrPreHeatEnabled is set. In the same way, the results loop iterates ResDef.UserResults as UserResult. I'll qualify it as clsResultsDefinition.UserResult, because the short name probably only resolved through an import that is going away in this cleanup (NoiseProfile drops Imports Quasi97.modMain). WRRecovery gets the same swap to the non-TSafe calls, along with its comment about NoWrite and BiasOnDuringWrite being set before GenerateRunSeqNew receives the object. I still need to search for any remaining casts to iPopTest or TypeOf checks against it in other files, because those would now fail for SMAN2.

A test should run SMAN2 through sequence generation and capture, and confirm that the read, delay and write durations, frequency and cycle count reach the synthesizer and the capture unchanged. It should also confirm that the trailing-zero-column handling after CaptureWaveformNew still works: a trailing zero column is dropped only when another column remains. A check that reading Cycles through the iQSTTest interface returns the value set on SMAN2 would pin down the override concern.